The node deconstruct component in the Grasshopper plugin has its inputs and outputs declared but produces nothing. It should take a model and an optional node identifier and output the node objects, their names and their positions. With no identifier it should return every node. It should report an error when the model or the identifier is not valid. It should also draw the chosen nodes, with labels when labels are turned on.

Right now the component registers a model input, an identifier input and three list outputs: the node objects, names and points, with the point output hidden from preview by default. It has no solve step, so nothing ever reaches the outputs. The bar and interim-force deconstruct components are getting the same treatment. I'll follow their shape so the three behave alike. If reading the model fails, the component reports an error and returns. If no identifier is connected, it selects every index in model.Nodes. Otherwise Selection.Index resolves the identifier against the node count. When the identifier is a Node, which may come from a copy of the model, I find its index by coordinate distance within Geometry.Tolerance rather than by reference, because copied models hold distinct node instances. I'm assuming Selection.Index handles an integer index and range checking. Its exact rules still need a look.

Any -1 in the ids becomes an error that says the identifier is invalid or out of range. The painter is re-initialised on every solve that gets past the model and identifier checks, so old highlights clear even when labels are off. BuildSelectedNode is only called when show_node_labels is set. Tests should check that an empty identifier returns all nodes in order, that an out-of-range index and a foreign object give the error, and that a node from a copied model resolves to the matching position.